The video memory test wrapper still has leftover names that make it hard to read and maintain. The region header refers to the wrong task interface. The start time is a local but is named like a field. The returned code is called errorCodeForIntel, though it holds whatever code the native test reports. The progress delegate has an unclear name. There is a misspelled JSON element variable, a stray "a." step label in a comment, a redundant nested block, and an unneeded cast when building the response. Clean these up with no change in behaviour, in line with the GPU stress wrapper.

ExecuteAsync in the video memory wrapper runs the native RunNonFusionVideoMemoryTest on a background task. It passes a progress delegate and a pointer to a native cancel flag. It then parses the returned JSON into a VideoMemoryTaskResult and builds a VideoMemoryTaskResponse from the start time, end time, status, return code, message and result. That logic is sound. The naming is what gets in the way. `_startTime` is a method local but carries a field-style underscore. `errorCodeForIntel` holds the parsed `returnCode` property, or -1, and it flows into both the result and the response. Its name suggests a vendor-specific meaning the code never gives it. `cstProgCallback` tells a reader nothing about this test. `succesEl` is a typo.

The GPU stress wrapper is getting the same treatment. I want the two wrappers to read alike, so I am using the same conventions in both: `startTime`, `returnCode`, and a progress callback named for the test. Here that is `videoMemoryProgCallback`. The region header changes to "Implementation of ICDXTask" in both files. I also drop the "a." prefix from the cancellation comment, since there is no step list for it to belong to.

Renaming `errorCodeForIntel` touches every assignment. That covers the number branch, the numeric-string branch, both -1 fallbacks, and the JSON parse failure catch. It also covers the outer catch for a test that fails to start, the logger call that passes it as the event code, the three result initializers that set ReturnCode, and the response constructor argument. I have to catch every use. A missed one would simply fail to compile, so the compiler backs this up. The delegate rename must reach both the GCHandle.Alloc call and the call into RunNonFusionVideoMemoryTest. Otherwise the handle would pin a different object from the one native code calls back into. With a single local renamed consistently, they stay the same instance.

Two small structural tidy-ups go along with this. The extra brace block around `videoDataString = vidDataEl.GetRawText()` inside the videoData check does nothing, so I flatten it. The `(ITaskMetaData)` cast on `videoMemoryMetaData` in the response constructor is probably redundant if the variable is already that type or converts to it. I need to confirm the declared type and the constructor's parameter type before dropping the cast. If there are overloads, the cast might be choosing one, so I will check that it still resolves to the same constructor.

Behaviour has to stay identical. The return code must still be -1 in three cases: when the property is missing or is neither a number nor a numeric string, when JSON parsing fails (status Skipped), and when the test fails to start (status Failed). The end time still starts equal to the start time, so an early failure reports zero duration. The renamed locals must not shadow anything. I should check that no field named `startTime` or `returnCode` exists on the class. The `success` local must also not collide with anything in that scope.

The existing tests should pass unchanged, and that is the main check. If coverage is thin, a test should fix the response fields for three native outputs. A valid JSON with a numeric returnCode should come back as that code. A returnCode given as a numeric string should parse the same way. Empty or invalid output should give -1, Skipped, and the parse-failure message. It should also confirm that progress reports still reach the supplied IProgress, which proves the callback wiring survived the rename.